When a chart is saved to XML and loaded again, the values in its data arrays come back with the wrong type. Dates, integers, strings and points do not survive the round trip as what they were. A chart saved with its series should reload with the same values in the same types, so that axes, annotations and drawing behave as they did before saving.

Today ChartDataArray implements only IList. Whatever writes a chart's XML has nothing on the array that tells it which element name to use for each value, or which type to rebuild when reading. So the original type of each item is lost. The serializer probably already asks collections for this through IFunctionCollection, which has TypeToString and StringToType. Having ChartDataArray implement that interface plugs the array into the existing path, and I avoid writing special-case code for it in the serializer.

I will keep a static TypeNameMap that pairs the types an array can hold with short stable names: double, float, DateTime, the integer widths, byte, decimal, string and PointF. If a value's type is not in the map, TypeToString falls back to the type's plain Name. The matching StringToType for such a name probably returns null, so I still need to check how the reader handles that case. Series must also be reachable from the group XML through the new SeriesData member, and the loaded series need to be taken over by the chart, which is outside this class. A test should save a chart whose arrays hold DateTime and int values, reload it, and assert that each item comes back with its original type and value.